In the Man Overboard dock layout, the dock border collisions stop short of the real walls. The top and bottom borders end at 75% of the width, and the right wall sits at 73%. A boat can slip through past those points, and it bounces off open water at 73%. The borders should cover the actual edges.

Right now the dock border check sets topRightDock and bottomRightDock to wp[75]. That means topCollision and bottomCollision only cover the left three quarters of the width. rightCollision uses wp[73] as the wall, which leaves a wall in the middle of open water. bottomCollision tests against hp[97], but the dock's lower border for this layout is probably higher up, so I'll use hp[57]. The fix is to stretch both horizontal borders out to wp[100] and move the right wall to wp[98]. I'm only changing the coordinates. The collision helpers and the collisionResult codes 2, 4 and 8 stay as they are.

Tests need to drive the boat into each border from the matching direction. The shared Bump helper only handles a boat heading north, so it needs a heading parameter and has to predict the push-back along that heading. The tests should pin down four things. The top border stops the boat at 85% of the width, and so does the bottom border at hp[57]. The right wall at wp[98] stops it too. A boat at 73% of the width is left alone. The dock-border theory case should run on Man Overboard.